The loop that builds each invoice audit line names its local object `detalle`. That is easy to confuse with the `item.Detalle` collection it is added to and with `SubTotalNotaCreditoDetalle`, which appears in the same formulas. It makes the credit-note utility and bonus calculations hard to read and review. The per-row object should get a clearer name that says it is a single line, and the name should match the equivalent loop in the other audit controller. The values produced for each line must stay exactly the same.

For each row of `data2`, the loop creates a `DetalleAuditoriaFactura` called `detalle`. It copies Codigo and Descripcion from the first two columns and casts Cantidad, Precio, Importe, Costo and CostoPago from the decimal columns. It sets SubCosto to quantity times cost. UtilidadFact comes from Cantidad and Costo. UtilidadNC and Bonificado are prorated against `item.SubTotalNotaCreditoDetalle` and `item.Total` divided by 1.16. The object is then appended to `item.Detalle`, and after the loop `item.Costo` is summed from that list. With `detalle` and `...NotaCreditoDetalle` both in one long UtilidadNC expression, it is hard to see which term is the current line and which is the invoice. Nothing is computed wrongly. The problem is readability.

I am renaming the local to `renglonDetalle` and leaving every statement in place. I am doing the same in the matching loop of the other controller that fills `infoPago.Detalle`, so both audit paths read alike. I could collapse the assignments into an object initializer, but I won't. UtilidadFact, UtilidadNC and Bonificado read properties set a few statements earlier, and an initializer cannot refer to the object being built. That would mean repeating the row casts and would change how the formulas read. Keeping the one-assignment-per-line form keeps the dependency order visible.

The variable is scoped to the loop body, so no code after the loop refers to it. I still need to check that `renglonDetalle` is not already declared elsewhere in the enclosing method, because C# rejects a name that clashes with an enclosing local. Every rounding call and the literal 1.16 stay as they are, so results should not move. A test should feed a small fixed `DataTable` and a known SubTotalNotaCreditoDetalle and Total through this path. It should assert that SubCosto, UtilidadFact, UtilidadNC, Bonificado and the summed `item.Costo` come out identical before and after the rename.